When a record lists files that no longer exist, it is saved again for every missing file, before the remaining files are renumbered and the stored count is corrected. Records should be saved only once, in a consistent state with correct numbering and count.

In the loop over the record's file markers, each file that still exists has its "[PI" & i & "]" marker renamed to "[PI" & aa & "]" and aa moves on. Each missing file has its marker dropped by Data_RTF_Del_ZY, and then Data_RTF_Save(LED_No) runs at once. That save writes a half-processed record: later markers are not renumbered yet, and the two-digit count after the ninth character still holds the old value. After the loop, when aa <= amax, the count is rewritten with Format(aa, "00") and the record is saved again. So each missing file causes an extra write of inconsistent data.

The fix is to drop the save inside the loop and rely on the save after it. That check probably holds whenever at least one file was removed, though this depends on where aa and amax start, which I still need to confirm. I am not adding a separate "changed" flag because the count test already covers the case. A test should use a record with several missing files and check three things: it is written exactly once, its markers are numbered in sequence, and its stored count matches the files found.